Creating a new stratification checks whether a usable database was supplied by looking at DBInfo's old database-type value. That check no longer fits how databases are described. A database whose provider is unknown should be rejected, as a missing one is, so stratification code doesn't run against an unusable source.

Stratification.NewStratification throws ArgumentNullException("db") when db is null or when db.Type equals DBType.none. Other call sites spell the "no database" marker differently: DBType.None, DBType.NONE, DBType.Undefined. That shows the type-based check is inconsistent and is probably being retired. Sibling code in the inventory importer and the forest-db lookups is moving to DBInfo.Provider compared against DbProvider.Unknown, so this check should use the same test. I can't keep the old enum just for this one place without splitting the codebase's idea of "no database". Swapping the condition also needs a using for Teldevex.Heureka.BaseLayer.Database.Common, where DbProvider lives.

The rest of the method stays as it is, and so does the exception type and parameter name. A test should pin down three cases. A null db throws ArgumentNullException. A DBInfo whose Provider is DbProvider.Unknown throws the same. A DBInfo with a real provider gets past the guard and builds the StratificationDataSet.